The key for the "ignore auth" request option appears as the same raw "IgnoreAuthRequestHandler" string in two places, once where the flag is set and once where it is read. If the two ever drift apart, the auth handler stops honouring the flag without any error. The key should be defined once in a shared, named place.

Today SetIgnoreAuth stores a bool option on the HttpRequestMessage under the literal key "IgnoreAuthRequestHandler". IgnoreAuth reads it back through TryGetOption using a second copy of that literal and returns true only when the option is present and true. Nothing ties the two strings together, so a typo or a rename in one of them would make IgnoreAuth quietly return false. The handler would then attach the auth header and signature when the caller asked it not to. This matches the wider cleanup in the project, which is replacing other magic values with named ones, such as the City24Auth header and the response code 100.

I am putting the key into a RequestOptionsKeys class under the Consts namespace and having both methods refer to it. That class is a holder for option keys rather than a general constants bucket. The string value stays exactly the same, so behaviour does not change. A small test should set the flag with SetIgnoreAuth and check that IgnoreAuth returns true. It should also check that IgnoreAuth returns false on a fresh request and on a null message.